If reading traces throws, for example because a file is missing or corrupt, the semaphore guarding the trace accessor is never released. Every later call to read traces then blocks forever. A failed read should leave the lock free so that callers can retry or carry on.

Both trace-reading methods call `_lock.Wait()`, then `_rdAccessor.ReadTraces()`, then `_lock.Release()`. That works only when the read returns normally. If `ReadTraces` throws, control never reaches the release, and the semaphore stays taken. The cached path, which fills `_traces`, and the uncached `GetTraces` both have this flaw. The cached path is less exposed once `_traces` is set, because it returns early before waiting. It can still hang, though, if a failed read happens first.

I'll wrap the read in try/finally in both methods and leave the waits where they are. Assigning `_traces` goes inside the try, so a failed read leaves the cache null and the next call tries again. The exception itself still propagates to the caller. A test should use an accessor whose read throws once: the first call should throw, and a second call should then complete instead of blocking.